The city upgrade page's method stores its computed upgrade gold cost in a local variable named `Gold`. That PascalCase name reads like a field or property, which makes the method harder to follow. The same cleanup is happening across the UI pages, for example the ranking page and the new-game page, where misspelled or oddly cased list names are being tidied. The local in the city upgrade page should follow camelCase like other locals. The page must behave exactly as before: the discounted cost, the button's interactable state, hiding the gold display when the cost is zero, and the gold label text.

In the method that refreshes the city upgrade page, a local `int Gold` holds the gold cost of the next grade. If the player owning the city's camp has `SkillTree.Skil_2[3]` set, the cost is `Mathf.RoundToInt(0.7f * cityupgold)` for `Buildinglist[Grade + 1]`. Otherwise it is the raw `cityupgold`. The value is then used in three places. It is compared against `Game.Instance.GetGold()` to decide `Button.interactable`, together with the crystal, `Riot` and `use` checks. It is tested for `== 0` to hide `GoldText` and rearrange the layout. It is written into `GoldText.text`. The capital G makes it look like a member, next to real members such as `GoldText`, `Button` and `Name`, which is misleading when reading the method.

I'll rename the local to `gold` and update every reference inside the method. That covers the declaration, both branch assignments, the affordability comparison, the zero check and the `ToString` call. A more thorough refactor could pull `Buildinglist[Grade + 1].CityUpResources` into a local or move the discount logic into a helper, since that expression repeats several times. I'm keeping this to a pure rename so it matches the scope of the sibling cleanups and carries no behavioural risk. The indentation inside this block is also uneven, but I'm not reformatting it here.

The main risk is shadowing or collision. I still need to check that the class has no field or property called `gold` that the new local would hide, and that nothing else in the method relied on `Gold` resolving to a member. Since the name is local to the method, nothing outside this file needs to change. A check only needs to confirm unchanged behaviour. With the skill, a cost should show as 70% rounded, and without it the full cost. A zero cost should still hide the gold text and its icon, and the button should enable only when both gold and crystal suffice and the city is neither rioting nor in use.